The P/Invoke declarations in the native interop classes (Advapi32, Kernel32, the wininet wrapper and others) use one-letter parameter names such as h, a, t, n, l and r. Callers and reviewers can't tell from a signature which argument is the token handle, which is the desired access mask, or which out parameter receives the previous state. The parameters should carry descriptive names that follow the Win32 documentation, and the helper code that calls them should use matching names too. The goal is to make privilege and token handling readable and harder to misuse.

Today Advapi32 declares FreeSid, OpenProcessToken, OpenThreadToken, ImpersonateSelf, ImpersonateLoggedOnUser, LookupPrivilegeValue, PrivilegeCheck and AdjustTokenPrivileges with placeholder names. AdjustTokenPrivileges is the worst case: t, d, n, l, p and r sit beside two TOKEN_PRIVILEGE structs, one passed by ref and one as out, and nothing says which is the new state and which is the previous one. I'm renaming each parameter after its Win32 counterpart, with the Hungarian prefixes dropped where that reads better: tokenHandle, desiredAccess, openAsSelf, disableAllPrivileges, newState, bufferLength, previousState, returnLength. I keep pfResult for PrivilegeCheck because the helper already uses a local called pfResult.

Adding XML comments or wrapper methods would be an alternative, but the signature is what IntelliSense shows, so the names themselves should carry the meaning. The types, attributes, ref/out modifiers and parameter order all stay exactly as they are. That keeps the marshalling identical, and since parameter names don't affect DllImport binding, the native calls behave the same. The one thing that could break is a caller using named arguments with the old short names, so those call sites probably need a search. The same treatment goes to the Kernel32 and wininet declarations and to the privilege helpers. In those helpers, handler and tokenHandler become tokenHandle, and hasBeenDone becomes isEnabled, which matches the doc comment saying the method reports whether the privilege is already enabled.

No new behaviour needs testing. The build is the real check: it confirms no call site used the old names as named arguments. An existing privilege test, if there is one, should still show CheckPrivilegeEnabled and EnableTokenPrivilege returning the same results as before.